The readonly check on the static slot field in the static component getter recovery pass wraps `slot.Field.Attributes` in a redundant `(FieldAttributes)` cast. It probably exists already as that enum type, so the cast is noise in a condition that is already long and dense. Remove the cast and keep the pass's behaviour exactly as it is.

The recovery loop looks at move instructions whose source is a field reference of access size 4 whose parent is a static field. For each one it checks a long list of conditions on the committed field and its parent slot. The first condition tests that the slot field has `FieldAttributes.InitOnly`, and it does this by casting `slot.Field.Attributes` to `FieldAttributes` before calling `HasFlag`. I expect the property already has that enum type, which would make the cast an identity conversion. Before I drop it I still need to confirm the declared type. If it turned out to be an integral type, removing the cast would either fail to compile or bind `HasFlag` differently, and the change would not be purely cosmetic.

The fix is to call `HasFlag` directly on the property. I am not introducing a helper or reordering the conditions. The other checks stay exactly as they are: that the committed field is not static, that the field type is R4, that the declaring type matches, that the offset sum holds, and the two `IsFieldVisibleFrom` tests. Since behaviour does not change, the existing tests for this pass are the right guard. They should still show that a non-InitOnly slot is rejected and an InitOnly slot carries on to the proof lookup.